The `HitBossEffect` component keeps its child particle systems in a field with a cryptic abbreviated name, `partiS`, which makes the class harder to read. Rename it to something descriptive so the code is clearer to maintain, without changing how the effect behaves.

In `HitBossEffect`, `Awake` collects every child `ParticleSystem` into the private array `partiS`. `SetColor` then loops over that array and sets each system's `main.startColor` to a `MinMaxGradient` built from the given colour. The name `partiS` is an unclear abbreviation. A reader has to look up its declaration to learn it holds particle systems, and the capital S reads oddly for an array field. The fix is a pure rename to `particleSystems`. I prefer that over something shorter like `systems` or `ps`, since it matches the element type and reads naturally in the loop.

The field is private, so the rename only touches this class: the declaration, the assignment in `Awake`, and the loop bound and indexing in `SetColor`. No other file should be affected, but it is worth a quick search for string-based or reflection access to the field to confirm. There is no behaviour change, so no test is needed beyond checking that the project compiles and that hit effects still take on the assigned colour.